The capture program still uses the old PicSure naming and reads and writes station settings through the old config-file class, while the rest of the application is moving to the CapSure name and one shared station configuration. The new-session dialog should follow: it should show the CapSure system ID from the shared configuration, save the job number, site, contact and date there when a session starts, and read them back from there when the user continues the previous job. Otherwise the dialog and the other screens could disagree about the station ID and the saved session.

Today the dialog builds its ID label as "CapSure System: {0}" from PicSureConfigFile.CapSureID with leading zeros trimmed. On Start, once validation passes, it writes SessionJobNumber, SessionSiteName, SessionContactName and SessionDateTime to PicSureConfigFile and sets DialogResult to Yes. On Continue, it reads the job number and date first. If the job number is null it shows "No previous job to continue". Otherwise it reads the site and contact and returns Yes. None of that flow needs to change. Only the place the values come from and go to changes.

The cause is that the static PicSureConfigFile class is being replaced. The activation form already sets and checks its values through CapSureConfig properties instead of the old setter and getter methods. I could keep PicSureConfigFile as a thin forwarder, but then two names would point at the same state. Rewiring every caller to CapSureConfig, and renaming the namespace to CapSure at the same time, is cleaner. Because the dialog is a partial class, every part of it, including its designer half, has to move to the new namespace together, or the build breaks.

There are a few edge cases. The main form's constructor runs before Ref is set, and CapSureConfig loads lazily on first use. So I still need to check that this dialog is never constructed that early, because its InitializeComponent now reads CapSureId. The property is now CapSureId rather than CapSureID, and the activation code stores a different value under that name than before. I should check that the label shows the identifier actually meant for display. TrimStart on an ID made only of zeros gives an empty string, and a null ID would throw. The existing rule stays: if the date check on Continue fails, the fields have already been overwritten.

Tests should pin down five things. A successful Start saves all four session values and returns Yes. A failed Start leaves the previously saved session in place. Continue with no saved job number shows the "No previous job to continue" message. Continue with a saved session restores all four values. The label text should keep its "CapSure System: " prefix with leading zeros removed.